The mask-option view models still depend on our in-house MVVM namespace, which is being retired in favour of the third-party MVVM Light library. This view model must build cleanly without that namespace, and its callback hook must still resolve to the standard parameterless delegate.

This view model imports Quaneno.Gui.Wpf.Core.Mvvm and declares ChangeMiddleLvrForegroundAction with a bare `Action`. Dropping the in-house namespace is the goal. But once the usings shift, a bare `Action` is probably ambiguous with some other type of that name that one of the imported namespaces brings into scope. I still need to check which one. Spelling it `System.Action` removes the doubt without a file-level alias. It also matches how I'm treating every sibling view model, which keeps the migration uniform. Generic forms such as `Action<string, string>` can stay as they are, since the clash appears to involve only the non-generic name.

The rest of the class still calls RaisePropertyChanged. I have to confirm that this call, and the base class it comes from, resolve through the new library or an existing import once the old namespace is gone. The main check is that the project compiles. It is also worth confirming that assigning and invoking the hook still changes the middle LVR foreground as before.